The eleventh UFO repair stage (case 10) asks for only 5 cocktails of the P0 kind, which is far easier than neighbouring stages; stage 7 asks for 20 P1 cocktails. Raise the requirement to 20 so the stage has the intended difficulty.

In case 10 the cocktail threshold of 5 appears in three places: the "@" replacement in the Q11-2 remaining-count text, the Cross2 renderer check, and the CocktailsP0 term in m_CanRepair. Score stays at 9000 and BucketUsed stays at 5. All three uses of the cocktail number must stay in sync. If I changed only m_CanRepair, the label would read zero remaining and the cross would show while repair stays blocked. Pulling the number into a shared constant is tempting, but the other stages write their literals inline too, so I keep the local style and change all three to 20. Math.Max(0, …) still keeps the remaining count from going negative.

The dock tests also encode CocktailsP0=5 for part 10, both in the InlineData row for EachPartNeedsAllThreeOfItsConditions and in the dock-flight test that sets the conditions directly. Both need 20. The important check is that 20 meets the requirement while anything below it leaves repair blocked. The localisation text for Q11-2 probably uses "@" only as a placeholder, but it still needs a look for any hardcoded 5.